The login state and many UI wrappers look up data systems and GUI frames by bare numbers, such as GetDataSys(14), GetDataSys(13), Active(100) and DeActive(101). Nobody can tell from reading which user, account, friends or login frame is meant, and a mistyped number still compiles and fails silently at runtime. I'd like these call sites in the login flow, and the related wrappers across the UI, to refer to data systems and frames by readable names. Behaviour must stay exactly the same: the same systems are fetched and the same frames are opened and closed.

Right now the login state's Enter path resets the user data through GetDataSys(14), clears friends through GetDataSys(105), and reloads local accounts through GetDataSys(13). The cached new-user password and cached email are also applied through GetDataSys(13). Exit, ShowAccountLoginView, the logout handling and RemoveAllLocalAccountInfo all drive frames by the numbers 100 and 101. EnterBuildingState gets the viewed user through 14 again. The numbers carry no meaning on their own. The only hint that 13 means local account is the cast that follows it, and for 100 versus 101 there is no hint at all except the surrounding QuickLoginFrame references.

I can't fix the cause here by itself, because the same literals are repeated across many files. The BindEmail activity wrapper, the alliance dashboard wrapper and the main UI message handlers all pass raw IDs too. That includes frame 67, which several handlers share with different ActivityRewardFrame settings. So the fix is a sweep: every literal becomes a named member of the data-system ID enum or the game-frame ID enum. Here 14 becomes DS_USER, 105 becomes DS_FRIENDS, 13 becomes DS_LOCAL_ACCOUNT, 100 becomes QuickLoginFrame and 101 becomes AccountLoginFrame.

There are two shapes the code could suggest. I could introduce per-file const ints, or put a typed wrapper around GUIFrameMgr. Per-file constants would just copy the mapping into every file that uses it, which is the problem I'm trying to remove. Changing the GUIFrameMgr signatures would touch far more code than this pass needs. GetDataSys apparently accepts the data-system enum member directly, so those call sites read cleanly. Active, DeActive, IsActive and GetFrame take an int, so at those sites I cast with (int)GameFrameID.X. The cast is a little noisy, but it keeps the frame manager's API untouched and the change purely cosmetic.

The main risk is a wrong mapping. The compiler won't catch it, because any enum member casts to any int. Before relying on the names, I need to confirm that each member's value equals the literal it replaces, especially the close pairs: 13 and 14 for the data systems, 100 and 101 for the quick-login and account-login frames. Swapping either pair would open the wrong login frame or reset the wrong data system, and the code would still build. The DeActive calls keep their second argument, false, unchanged, and call order in Enter and RemoveAllLocalAccountInfo stays the same. One spot in Enter, the task-list lookup, still passes 16. It needs a look and should get the same treatment once I confirm which enum member matches it.

The other files follow the same pattern. In the BindEmail wrapper, 103 becomes AccountRegisterFrame and 499 becomes CommonDialogFrame. In the alliance dashboard, 24 becomes MailComposeFrame and 508 becomes AllianceHostDashBoardFrame. The main UI handlers convert 111, 91, 1112, 67, 64 and 83 to named frames. A few comments there still say "frame 67". Those could mention the name instead, but the number remains accurate as long as the enum value matches.

For tests, the most useful check pins the enum values. DS_USER should be 14, DS_FRIENDS 105 and DS_LOCAL_ACCOUNT 13. QuickLoginFrame should be 100 and AccountLoginFrame 101, and likewise for every other frame touched in this sweep. That way a later renumbering breaks a test instead of the login screen. Beyond that, a quick pass through the login flow should confirm that the quick-login frame opens on logout while the login state is active, that the account-login frame closes after local accounts are cleared, and that Exit deactivates the quick-login frame as before.